The locals in the DualSense report parser that hold the three button bytes have misleading names. The first byte is called as if it carried only the Cross button, but it holds the d-pad and all four face buttons. The second is named "face", but it holds the shoulders, trigger clicks, Create, Options and the stick clicks. The third is named for PS, but it also carries the touchpad click. Anyone checking the bit mapping against the report format gets misled. Please give these bytes neutral names so the decoding reads correctly. Parsed output must not change.

ParseKnownLayout reads three consecutive bytes starting at layout.ButtonOffset into locals named buttonCross, buttonFace and buttonPs. It then masks bits out of them to fill NormalizedButtons. The low nibble of the first byte feeds DpadName, and its upper four bits are Square, Cross, Circle and Triangle. The second byte's eight bits are L1, R1, L2Button, R2Button, Create, Options, L3 and R3. The third byte supplies Ps at 0x01 and TouchpadButton at 0x02. The names suggest each byte is about a single control or group, which is wrong for all three. "Face" especially ends up on the byte that has no face buttons at all, which invites someone to "fix" a mask that is actually right.

I want names that claim nothing about content: buttons, buttons2, buttons3. They follow the byte order from ButtonOffset, which is the only thing the names can truthfully encode. I considered more descriptive names, such as one for the d-pad-and-face byte and one for the shoulder byte. The third byte would still be awkward, though, since it mixes PS and touchpad and may carry other bits the parser ignores. Sequential names also keep the reader looking at the masks, which are the real source of truth.

This is a pure rename inside one method. The offsets, masks and assignments stay identical, and the Sticks section, the battery handling and the unreliableStaticBatteryRegion check are untouched. The indexing behaviour and its IndexOutOfRangeException risk, noted in the doc comment, stay exactly as they are. No other file refers to these locals, so nothing else needs editing.

Existing parser tests should pass unchanged, and that is the main check. If there is no coverage, a useful test would set single bits in each of the three bytes for a known layout. It would assert that exactly the expected button turns true and that the d-pad nibble maps through DpadName. That pins the mapping against any future rename or reorder.